The hotel room and guest pickers look different from screen to screen. Some show text plus value, some four columns, some only the value, and others something else again. Users pick a room or guest by name, so every one of these combos should present just the name, the same way everywhere.

In this form's SetControls, cboGuestId and cboRoomId are bound to DM_GUEST and DM_ROOM with ComboComType.TextAndValue. They display GUEST_LAST_NAME and ROOM_NAME but store GUEST_ID and ROOM_ID. Sibling hotel forms set up the same lookups with Database, FourColumn, OnlyValue, ComboQuery, ComboEdit or Cbo2ColumnType. The inconsistency comes from each form choosing its own display type, not from the data. I'll switch both combos here to ComboComType.NameOnly and leave the table, value field, display field and the trailing false as they are. Binding and the stored ID stay the same, and only the presentation changes.

The fix belongs at each call site and not in the combo control's default behaviour. Other forms pass different modes (Normal, Title, EditList), and those have to keep working. The grid SetComboMultiColumn calls and the laundry VAT and link combos need the same switch. A test should confirm that picking a name still writes the matching ID and that existing records show their names.